The settings file reader drops everything after the first bad line. If a line has no "=" or a key appears twice, only the keys read before it come back. An empty result then makes the defaults get written. Malformed or repeated lines should no longer cost the rest of the settings.

Right now readFile splits each line on '=' and calls dict.Add(lineArray[0], lineArray[1]) inside one try with an empty catch. A line without "=" gives a one-element array, so indexing [1] throws. A duplicate key also throws, from Add. Either way the catch ends the loop and returns a partial dictionary. If the very first line is bad, loadData sees Count == 0 and takes the write-default branch, which probably overwrites a mostly valid file.

I'll skip any line whose split has fewer than two parts and use indexer assignment, so a repeated key keeps its last value. I'm not catching per line, because these two cases are expected and shouldn't look like errors. The value is still only the text between the first and second "=". I'll keep that as is and keep the comment saying so. The readFile summary and the loadData comment need updating to match. Tests should pin down three things: a garbage line in the middle still lets later keys load, a duplicate key yields its last value, and a file with no "=" anywhere still leads to the default branch.